Converting case-insensitive code (such as VB) misreads indexed expressions next to '='. Statements like "If a(1) = b" get treated as assignments, while "a(1) = b" at the start of a line is wrongly skipped. There is also a crash-prone path when a closing parenthesis cannot be found. Only a line-leading indexed expression should count as an assignment target.

In the case-insensitive branch, the code takes the expression just before `openBracket` using `ExpressionParser.GetExpressionBefore`. It returns false when the trimmed text before the bracket equals that expression. The comment says such a line is a call statement. That is backwards. When the indexed expression is everything before the bracket, it sits at the start of the line, which is exactly where VB allows assignment. When something else comes first, such as `If`, an operator or an argument list, the `=` is a comparison. So the condition has to be inverted to `!=`, and the comment rewritten to match. A test should check that `x(1) = y` is treated as an assignment and `If x(1) = y Then` is not.

Separately, the branch for Java, C# and VB targets calls `Brackets.GetBracketContents(text, openParen, closeParen)` without checking `closeParen`. If the matching paren is missing, `closeParen` is probably -1, and the call would misbehave. I guard that branch with `closeParen > -1`. Unbalanced input then just skips the parentheses simplification. A test with an unclosed parenthesis should not throw.